In BallGame, the field `temp` holds a red horizontal bar that is moved to `_spawnAtY`, but its name says nothing about what it is for. Give it a name that says it marks the spawn height, so readers don't have to trace its uses to understand it. Behaviour must stay exactly the same.

`temp` is a private FSprite. The constructor creates it from "Blank" and makes it red, 10 high and 200 wide. Later, after `_world.Purge()`, its y is set to `_spawnAtY`. So it is really a visual marker for the spawn line, yet the name suggests a throwaway value. I'm renaming it to `_spawnMarker`, which also matches the underscore prefix the other private fields use (`_nrOfBalls`, `_floaterLayer`). The other option would be to delete it, but it is still being positioned, so removing it could change what appears on screen. I'm keeping the rename separate from any decision about whether it should be added to a container.

The field is private, so only this class refers to it. The references are the declaration, the creation, the three property assignments and the y update, and all of them must change together. Nothing else should change. There is no new behaviour to test, so compiling is the check, plus a quick look that the game still draws and plays the same.